Handing an invoice to the print service and placing an order for it run the same steps in two separate copies: load the invoice, fill in number and open amount, look up the company's registration, call the service, then write the logbook entry or log the exception. Only the service call and the logbook wording differ. Any fix to one path has to be repeated by hand in the other, and they can drift apart. I want one shared flow for both, with each path's logbook entries, error messages and results staying exactly as they are today.

Today `Beauftragen` builds the order XML and calls `newOrder`. On a refusal it sets `isError`, copies `statusmsg` into `errMsg` and logs under "Auftrag " + art with level "10". On success it calls `Speichern`, sets `returnKey` and logs "Rechnung … übergeben". `RgAuftrag` repeats this almost line for line: `LadeAuftrag`, the not-found message, `cRechnungsNr` and `betrag` parsed from `fOffen`, the `belmefenLoginData` lookup with "Registrierung der Firma erforderlich", then `uploadDokument` with the invoice PDF and "Druckservice" logging. The shared frame is the problem. Only the call, the log action and the phrase " an den Druckservice" differ.

I'll move the frame into a private `Uebergeben(kRechnung, aktion, wohin, senden)` beside `Beauftragen`. The `senden` delegate gets the loaded `belmefenAuftrag` and the `vopLoginClass` and returns null on success or the service's refusal message. I considered having the delegate return the service answer object. But `newOrder` and `uploadDokument` probably don't share a result type, so a string is the narrowest contract that works for both. Step ordering still has to be right. `Speichern` moves inside the order delegate and runs only after an OK, before the delegate returns null. The PDF is now built inside the print delegate, so it still happens only after the login check passes. Because the delegate runs inside the shared try, any exception from the PDF export or either service is logged under the right `aktion`.

The null-means-success contract has one trap. If the service refuses with a null `statusmsg`, passing it through unchanged would count as success. Both delegates therefore return `statusmsg ?? ""`. The cost is that `errMsg` and the logbook text become an empty string where they used to be null, which I accept. The log text has to stay byte-identical. With `wohin` set to "" the order path still logs "Rechnung X übergeben". With " an den Druckservice" the print path still logs "Rechnung X an den Druckservice übergeben". `RgAuftrag` becomes a single call to `Uebergeben`. Its callers see the same `auftragError` fields, assuming the preamble kept in `Uebergeben` matches what `RgAuftrag` did. That still needs a look.

Tests should check several things. Both success log texts and actions must stay unchanged. A refusal must give `isError`, the message and a level "10" entry, and must not call `Speichern`. A null `statusmsg` must still count as an error. An exception thrown during PDF creation must be logged under "Druckservice" with `errMsg` set. The not-found and missing-registration paths must return before any service call.